On 611-series IEDs, order-code generation started from the worker thread can finish with an empty or stale result. The generation is queued to the UI thread, but nothing waits for it before the result is read. The worker should only continue once the generated order code is actually available.

Today the worker thread sets its culture and background flag, then calls uiThreadContext.Post with a delegate. That delegate calls CatalogNoDataGenerator.GetOrderCodeForNso(nso) and treats data of length 2 or less as a failed generation. Post only queues the delegate and returns at once, so the code below that reads result probably runs before the UI thread has run the generation. This is a race: the outcome depends on timing. Switching to Send keeps generation on the UI thread, which is where the existing comment says it runs, and makes the worker block until the delegate finishes, so result is set when it is read.

Moving generation onto the worker would break the UI-thread requirement, and a wait handle would just rebuild what Send already does. One risk is that Send deadlocks if the UI thread is itself waiting on this worker. I still need to check that the caller does not join the worker synchronously. A test should check that result reflects the generated data once the worker continues, including the length-2-or-less failure case.